The fixed-reader model (RFIDReaderEx) and the handheld model (HHReaderEx) each carry their own copy of the same reader identity, the management object, the settings read from the reader, the model-name prefixes and the serialization of the identity. The handheld class even borrows the prefix constants from the fixed one. Every change to what the tool keeps about a reader has to be made twice, and the two copies can drift apart. I want one shared definition for what all readers have in common. Saved reader lists and existing callers must keep working unchanged.

Today RFIDReaderEx implements ISerializable on its own. It declares readerType, friendlyName, readerDescription, ipAddress and inventoryInProgress, plus the HostName, Port, discoverHostName, ReaderManagement, readerConfig, model and manufacturer properties. It writes the identity into SerializationInfo under fixed keys and reads it back before creating either a serial RFIDReader (Comport and BaudRate when readerType is RE) or a network one from HostName and Port. HHReaderEx repeats almost all of that field for field. It re-exports the FX75/FX95/FX96 prefixes from RFIDReaderEx and adds only readerName, serialNumber and bluethoothAddress. The duplication is the whole problem. Nothing about either reader is wrong at runtime, but the two classes are the same shape written twice.

I am pulling the shared part into an abstract ReaderEx that implements ISerializable. It gets the prefix constants, the shared fields and properties, a protected serialization constructor and a virtual GetObjectData. The SDK-specific pieces stay in each subclass: the reader field, baudrate and discoveryResult on the fixed side, the Bluetooth and serial data on the handheld side, and isAARDevice. I considered an interface, but it would only share signatures. The fields, defaults and serialization code would still be duplicated. Wrapping a shared object by composition would change every caller's property access. A base class keeps every name exactly where callers expect it.

Several details need care. The serialization keys must stay the same strings so reader lists saved earlier still load. The subclass then adds only "baudrate" after calling base.GetObjectData, and key order does not matter to SerializationInfo. In the RFIDReaderEx serialization constructor, chaining to base(info, context) means readerType, HostName and Port are already filled in before the body creates the SDK reader, so the RE-versus-network choice still works. readerModelName and connectedAntennas used private setters. updateReaderModel in the subclass assigns readerModelName, so both become protected set.

GetReaderModelName moves to the base too, since it only maps a model string to READER_MODEL_NAME. Its checks must keep their order: FX7400 first, then the FX75/FX95/FX96 prefixes, "7000" for AAR, then RFD8500 and RFD40, falling back to OTHER_RFID_DEVICE. It was internal static, and I need to keep it reachable from wherever it was called before. The inline null check on ReaderManagement in Connect becomes a small EnsureReaderManagement helper on the base, so the handheld side can reuse it.

Other code needs a look. Any reference to RFIDReaderEx.FX7500_MODEL_NAME_PREFIX or HHReaderEx.FX9600_MODEL_NAME_PREFIX should still resolve through inheritance, but I should search for them. The handheld's old constant aliases go away, and its serialization constructor and GetObjectData chain to the base the same way. isAARDevice stays non-virtual in each subclass: a model check on the fixed side and a constant false on the handheld side. The base does not declare it, so there is nothing to hide or override. I should check whether anything now wants to treat both reader kinds as a ReaderEx, such as lists or helpers. That is the payoff, but it can come later.

Tests should round-trip both RFIDReaderEx and HHReaderEx through serialization. They should check that HostName, Port, the names, readerType, modelName, modelNumber, firmwareVersion and, for the fixed reader, baudrate come back intact. A serialized RE reader should come back with Comport and BaudRate set. Data saved in the current format should deserialize into the new classes. A table test on GetReaderModelName should cover each branch and the fallback, including null input, which maps to an empty string first.